The trust and block sender checks are covered twice: once in the add-in harness tests and once in the scripted session test. That duplication makes the suite harder to maintain. The behaviour should be checked in exactly one place, the session-driven test.

Right now TrustAndBlockPutTheSenderInTheServersLists quarantines a mail from friend@trust.example and clicks TrustSenderCommand twice. It expects the server output to report Success and then AlreadyInList. It then delivers a normal mail from pest@block.example and clicks BlockSenderCommand, expecting Success. Each click goes through the _addIn.Licensed helper with a polling predicate on ServerOutput. The session test already clicks TrustSenderCommand once and asserts Success for friend@cloud.example. It is the more realistic path, because it drives the menu the way a user would.

So I am extending the session test to click trust a second time and expect AlreadyInList. It will then click BlockSenderCommand on the same sender and expect "add to blocked … Success". That coverage replaces this harness test, so I am deleting it here. One difference is that the block now targets the quarantined friend rather than a separately delivered mail. That is probably fine, but I should confirm that the server accepts blocking a sender who is already trusted.